The private helper in the form-field embedding code that writes a text field's default appearance is named as though it only sets the font size. Its own summary says it builds the whole DA string from the font, the size (capped at 300) and the colour, falling back to black. The misleading name makes readers at the call sites think only the size is touched. I'd like the helper and its callers to read accurately, with no change in behaviour. I'd also like a vaguely named local variable in the shared-widget code to say what it actually holds.

The helper currently called SetFontSize takes the annotation, the stamper and the rectangle. It fetches the under-content for Metadata.PageNumber and creates an appearance sized to the rectangle. According to its summary, it then writes the DA string with font, size and colour. So it sets the field's default appearance, and the size is only one part of that. It is called twice: once in the main text-field path after SetBorderStyles and SetFieldVisibility, and once in the branch that fills parentDic with the TU tooltip before the fill colour is applied. Anyone reading either call site would reasonably expect only the size to be set and would miss that colour and font are decided there as well.

I'll rename it SetDefaultAppearance, which matches the DA entry it produces and the existing summary. I'll update both callers in the same step. I'm not splitting the method into separate font, size and colour setters, because the DA string is one token sequence and splitting it would risk changing the output. This is a naming fix only. Since the method is private, the callers I can find are probably the only ones, but I'll search the file to confirm.

While I'm here, the local variable dicItem in the branch that adds a widget to an existing Kids array holds kids.GetAsDict(0), whose Parent the new widget copies. I'll call it firstKid so it matches the comment above it. Existing tests that compare the generated DA string and the Parent reference for shared widgets should pass unchanged, and that is what should pin this down: identical output before and after.